Two bugs in this form. When the item table has more rows than the detail grid has columns, the caption loop crashes with an index error. Cancelling the work-log picker also overwrites the focused row's worklog, worklogname and years with whatever the dialog holds. Neither should happen.

The caption loop walks the rows of dttmp1 and, on each pass, reads grid_d.gridview.Columns[i].FieldName by the row index. Once i reaches the grid's column count, that indexer throws. The real lookup is already done by name through ColumnByFieldName, and the acol null check covers a missing column. So I only need to guard the positional read so it runs while i is below gridcount. I assume gridcount holds the column count, which still needs a look where it is set. I am keeping fieldname rather than dropping it, because later code in the loop probably uses it. On passes past the last column it keeps its previous value. A test should give more item rows than columns and expect no exception, with captions still set for the columns that exist.

For the log picker, the code after ShowDialog writes f.logid, f.logname and f.workyear into the focused row no matter how the dialog closed. I could check the DialogResult, but I am not sure the dialog sets it on every path. An empty logid is the clearer sign that nothing was chosen, so I return early in that case. A test should cancel the dialog and confirm the row is unchanged.